Choosing 导出文档 on a product in the product tree fails today with a "no service for product structures" error. It should export that structure's documents of the class picked into the chosen folder, the same way exporting from a document-tree folder does.

Today OutputFileInPS just throws NoService("product structures"), like several neighbouring product-structure members. So the product tree's export command fails outright, even though the object store already has OutputFile. OutputFile is what the document-tree export uses, and I expect it already walks down from the entry object through its links. The entry point and the document class name are the same in both cases, so I route OutputFileInPS straight to OutputFile. A separate structure walker would only duplicate that traversal. I still need to check that OutputFile really follows product-to-part links and not only folder contents. I leave the other product-structure members throwing, since they are separate work.

A shell test should run the export from 产品树/产品库/支架产品 with 2DDrawing, then from 文档树/图纸 with Drawing, and confirm that ZJ-01.exb and DZ-02.exb land in the host folder. The seeded copies are deleted first so the assertions can't pass on stale files.